Character states can already block movement input, auto-attacks and morpheme culling, but nothing lets a state forbid casting skills. Stuns, channels or cinematic states should be able to block skill use, declared per state or decided per skill, and checked from the character.

Today each state carries a small bag of flags in its StateData: CanPlayerMove, CanUseAutoAttack and CanCullMorpheme. The state exposes them through virtual read-only properties, and the state machine reads them through currentState. Skills have no such gate. I'll add a CanUseSkill flag to the data, default true so existing states keep allowing skills, and a virtual CanUseSkill(SkillComponent) on the state. The default returns the flag.

I'm making it a method taking the skill, not another property like the others. That way a derived state can allow some skills and block others; a channel state might still permit its own cancel skill. The state machine passes the call to its current state. The active state flags refuse if any active state refuses. The character combines both and treats a missing state machine or missing flags as permissive. A test should check that the default allows skills, that clearing the flag blocks them, and that an override can decide per skill. Whether the skill-casting code actually consults the character's check still needs a look.